The channel data source in the feed reader models is hard to read. Locals are called x, y, q, q1, c, c1, cl, t and xe. The private sync helper and its parameter are spelled "Asynch" and "Synch". There is a stray line break inside a Contains call, and a copy of the url parameter that serves no purpose. Related code elsewhere has the same kind of clutter: unused usings, dead culture code, and a misspelled unhandled-exception handler. I want this file cleaned up so names say what they hold, with no change at all in behaviour, serialization or event timing.

Today the data source works, but reading it takes effort. Save builds an XmlSerializer called x. The subscription check puts the SingleOrDefault result into another x. The feed loader builds two LINQ queries, q for channels and q1 for posts. It then takes q.FirstOrDefault() and assigns q1.ToList() to Posts. The sync worker has its own q. The image-url helper nests x and y. The date helper reuses x for pubDate and then date. StripHtml decodes into t and builds a StringBuilder called x. LoadDefaultChannels fills cl with c, c1 and c2. None of these names says what the variable is, and the same letter means something different a few lines apart.

The fix is renaming only. The serializers become serializer and the found channel becomes channel, with the lambda parameter shortened to c so it does not clash. The queries become channels and posts, the image elements image and url, the date element date, and the StripHtml pieces decoded and text. The three default channels get names from their feeds: winSuperSite, codeProject and trustedReviews, collected in channels. I could instead fold some of these into expressions, as another file does with its import query. Here, though, the two LINQ queries are declared before the try block, and channel.Posts depends on both, so keeping them as named locals is clearer. In StripNameSpaces the xe temporary is just returned, so there I can return XElement.Parse directly.

The spelling fix touches SyncChannelAsynch and its parameter channelToSynch. The method is private. Its callers in this file are SyncChannel and the ForEach in SyncAllChannels, and I update both. The public surface of this class stays the same. ChannelSynchronised, ChannelLoaded and the worker handler names keep their current spellings. The ViewModel sync-all command field and method rename probably line up with this, but they are separate identifiers and nothing there binds to the private helper.

A few things must stay exactly as they are. SingleOrDefault still throws on duplicate urls. Uri.TryCreate now gets url directly instead of the pointless uriToValidate copy, which changes nothing. ReadPosts.Contains(url) just loses a line break. The StripHtml replace order, the 500-character cut and the "..." suffix keep their logic. The default channel strings and their order in the list are unchanged. Deserialization still returns ds from inside the using block. None of the comments describing this behaviour need to change.

In the other files, the same pass drops unused usings and a CultureInfo block that could never run because ci was always null. It also removes an unused posts collection in OnChannelSynched. App_UnhandleException becomes App_UnhandledException, and I still need to check that the XAML or code that wires up DispatcherUnhandledException refers to the new name, or the build breaks. Renaming the LINQ lambda variable x inside the query expressions is not needed, since it is scoped to the query.

There is nothing new to test, because behaviour should be identical. The existing checks that matter are these. Save then load should round-trip the channel list. IsChannelSubscribed should still find an exact url. IsValidUrl should still reject a relative string and a loopback path to a missing file. StripHtml should still collapse whitespace and cap output at 503 characters. The default channel list should still have three entries in the same order. A clean build is the main guard against a missed rename.